During main-computer setup, no common file folder is made or shared, so other workstations have nowhere to reach company logos and documents. Per setup help C.6, the main computer should get C:\FinaxMatikDosyalar, shared as FinaxMatikDosyalar. Its network path should be pre-filled as the shared folder in the settings form.

Right now the main-computer branch of first-time setup goes straight into fVeritabaniAyarlari with IlkKurulumModu set. It never prepares a file folder, so the shared-folder path the form offers is empty or stale. The login path now calls DosyaDepolama.KlasorleriHazirla to create per-company logo and document folders under the shared folder, so a shared root has to exist first. I'll call the folder and share preparation just before the settings form opens. Then I'll store the UNC path built from Environment.MachineName rather than the local C: path, because other machines have to resolve it.

Creating a share can fail, for example without admin rights or when the share already exists. That must not abort the database setup. So I'll wrap the three calls in one try/catch and show a warning in Turkish with ex.Message. A test should confirm that the stored path is \\machine\FinaxMatikDosyalar and that the settings form still opens when sharing throws. Whether the helpers cope with a folder or share that already exists still needs a look.